In the signStatistics config class, the cached delegate that LoadAsyn hands to the background runner is stored in a static field named `ddw`, which tells a reader nothing. Give it a descriptive name so the async loading path is easier to follow and maintain.

Right now LoadAsyn builds a lambda that calls Load() the first time, when the static field `ddw` is null. It caches that lambda in `ddw` and passes it to MultiTasks.UIThreadEventMgr.RunNonUITask, together with a completion callback. Because the callback logs load errors and still runs act, act cannot assume the table loaded. The field sits right next to `cfgdict`, which holds the loaded table, and its opaque name makes it look like it might be part of the config state when it is only the cached loader delegate. I am renaming it to `loadAction`. Behavior stays identical: the null check, the lazy caching and the call to RunNonUITask are untouched.

The field is private static, so I expect no references outside this class, but I will grep the project for `ddw` to be sure. I considered dropping the cache and passing Load directly. That could change delegate allocation, so I am keeping this to a pure rename. No new test is needed beyond confirming that async loading still invokes act.